The debug menu's info panel shows nothing about how long this device's user has had the game. Testers and support cannot see when the user first started it. The crash reporting session also lacks that lifetime. The game should remember when the user first launched it and report the whole days since then. It should report this once shortly after each start, so crash reports and player properties carry it, and again whenever the debug menu opens, so the panel shows it next to the other stats.

Right now UserManager only creates the local "You" player and registers itself as a provider. It stores nothing about when the user first arrived. The class comment says it keeps the paying status in player prefs, so the first-start time belongs there too, as a second int pref. In the constructor I write the current unix timestamp only when the stored value is still the default 0. That way later starts never overwrite it. Lifetime is then the difference to now, integer-divided by the seconds in a day. That gives whole days: two days and a minute is 2, and three days and a minute is 3.

Publishing has two consumers. The debug panel listens for DebugChannel.Lifetime, and like the other managers I answer DebugChannel.EnabledMenu with a fresh value. The player property update, which probably feeds the crash reporter's session.lifetime, has to go out once at start. Publishing it straight from the constructor is probably too early, because the scene's listeners may not exist yet. So I run a coroutine on mono that waits one frame and then publishes both events. I still need to check that mono is available at that point in the constructor.

Tests should pin both paths. Seed the first-start pref to a few days plus a minute ago and run briefly. The crash report log should show the day count exactly once. The info panel, opened mid-game, should list Lifetime with the same whole-day count alongside the stats manager's counts.